The import and export wizard steps each build their own results list, fill area and browse row with the same copied setup code. I want one shared version, so every step looks and lays out the same and a layout fix happens in one place only.

The export results panel currently builds its own ListView. It uses the Details view, selects full rows, and has columns Item (300), Type (100) and Result (100). The panel docks the list to Fill, adds it after lblFile, and brings it to front so it takes the room between the headline and the 40-pixel label at the bottom. The import results panel repeats this setup. The select, options and browse-row steps repeat the dock-and-bring-to-front pattern too.

I'll move this into protected helpers on ImportPanel. The export panels probably reach it through ExportPanel, but I need to check that ExportPanel derives from ImportPanel. A base-class method suits better than a standalone factory, because the docking order depends on the panel's own Controls collection. lblFile must still be added before the list so the fill control is docked last. The resultList field is now set in the constructor instead of at its declaration, and setResultsHeadline keeps using it. A test should check that the column set is unchanged and that the list fills the space above lblFile.